Six completion callbacks in the Outlook synchronizer each repeat the same block: under `syncLock`, clear that callback's own "is syncing" flag, then check whether the appointment, task and contact flags are all clear. The copies differ only in which flag they clear, so it is easy for a later edit to clear the wrong flag or to change one copy and not the others. That would fire the completion twice or never. I want this end-of-kind handling to live in one place with exactly the same behaviour: only the last callback of a run carries on.

Three export-completed handlers and three import-side handlers each declare a local `allCleared`. Each takes `this.syncLock`, sets its own field (`isSyncingAppointments`, `isSyncingTasks` or `isSyncingContacts`) to false, and computes whether all three are false. It then releases the lock and branches on the result. On the export side the branch calls `SyncTracker.Notifiers.NotifySyncCompleted(this.ResolveResult(syncProfile))`. On the import side it checks `syncProfile.Export` and probably goes on to the export phase. As the existing comment explains, these callbacks run on pool threads and share the flags. Clearing and testing under one lock is what ensures exactly one of them sees all three cleared.

Nothing is broken today. The risk is the six hand-copied blocks. The line that matters, setting the right field before the three-way test, is written six times. The only thing that tells the copies apart is which field name is pasted in. If a copy clears `isSyncingTasks` inside the appointments callback, the appointments flag never clears and the run never completes. If someone moves the test outside the lock in one copy, two callbacks can both see everything cleared. Neither mistake would show up in ordinary single-run testing.

I'll add a private method that takes the flag by `ref bool`. Inside `syncLock` it sets that flag to false and returns whether all three flags are now false. Each callback then uses the result directly as its `if` condition. Passing the field by reference keeps the write inside the lock and lets one method serve all three kinds with no switch. I considered two other options. An enum parameter with a switch over the kinds adds a mapping that could be wrong in its own way. A shared counter decremented with `Interlocked` would change how the flags are set up at the start of a run, and other code probably reads these booleans. That is a larger change than this cleanup calls for. The helper keeps the exact semantics of the existing blocks.

One thing needs a look first: how the three fields are declared. If any of them is `volatile`, passing it by `ref` triggers compiler warning CS0420, and if warnings are treated as errors the build fails. Since every access already goes through `syncLock`, `volatile` would not be needed, but I should confirm that before relying on it. Passing an instance field by `ref` from an instance method is otherwise ordinary and needs no other change. The comment above the import-side appointments check still describes the behaviour accurately, so it stays. The abort handling before each check (`SyncTracker.Aborted…Sync` and `NotifyItemSyncAborted`) is untouched and still runs before the flag clears, as it does now.

For edge cases, a kind that was never started presumably has its flag false already. Clearing it again is harmless, and the three-way test reads the same as before. A callback that runs after the others have finished still sees all three cleared, which matches current behaviour. The helper changes no ordering: the write and the read happen under the same lock, and the continuation still runs outside it.

A test should run the three callbacks of one phase concurrently, many times over. It should assert that the completion notification, or on the import side the continuation, happens exactly once per run. It should also assert that each callback clears only its own flag: run two callbacks and check that the third kind's flag is still set and no completion has fired. A final case starts only some of the kinds and checks that completion still fires exactly once.